The display-refresh code locks the bitmap by hand with Monitor.Enter, a lockTaken flag, a saved reference and a finally block. That is verbose and hard to follow. Make it simpler and idiomatic while keeping the same locking behaviour, including when mImage is replaced mid-draw.

Right now, when the frame is not stopped, the refresh path copies mImage into lockedImage and passes it to Monitor.Enter with a ref lockTaken flag. Then, inside a try, it creates Graphics and draws. A finally calls Monitor.Exit on lockedImage only if lockTaken is set. Saving the reference is what ensures the exit runs on the same object that was entered, even if another thread swaps mImage during the draw. The C# lock statement expands to this exact pattern: it evaluates the expression once, holds it in a hidden local, and uses Enter with a lockTaken flag and a guarded Exit.

So I can write lock (mImage) around the using block and drop the manual flag, the local and the finally. The comment should now say the lock is released on the same object. I also need to remove the System.Threading using, because nothing else in the file probably needs it; I should still check. The inner try/catch that logs draw failures stays as it is. A test should confirm that replacing mImage while a draw is running does not throw SynchronizationLockException.